The menu interface is empty today. Code that builds or translates an entity's menu has nothing to work with: it cannot read or set a name, a caption or a tooltip, and it cannot reach sub-entries. Menus need a usable shape so factories can build them and the manager can translate them.

Today IMenu is an empty marker interface whose summary says the manager may translate it. An entity's factory is about to hand back a menu from GetMenuList, and the manager will have to translate it. With nothing on the interface, neither side can do its part. Translation needs the texts a user sees: Name, Title, Tooltip and TooltipTitle. It also needs the entity the entry acts on, which becomes MenuEntityName, since translations use that as their category. Building a menu needs a tree, so Items, two Add overloads (an existing IMenu, or name plus function plus image name) and AddSeparator.

I keep this as an interface, not a concrete class, so each front end can supply its own menu type. The concrete implementations elsewhere probably need updating or adding, and that needs a look. Edge cases to settle there are an empty Items and separators having no title to translate. A test should build a nested menu through Add and AddSeparator, then check that the sub-entries come back through Items in the order added.